At startup the app blocks the UI thread while it waits for the database initializer to finish before it shows the main window. When an unhandled exception happens, the shutdown is attempted from whatever thread raised it, which is often not the UI thread. Startup should stay responsive, and a crash should still shut the app down cleanly.

Right now OnStartup calls AsyncStartup().Wait(). This only works because DataInitializer.Initialize runs EnsureCreated synchronously and returns a completed Task. I'm moving the initializer to EnsureCreatedAsync. Once that returns a real incomplete task, a blocking Wait on the dispatcher thread can deadlock, because any continuation that wants the UI context would need that same thread. So I'm making OnStartup async void and awaiting AsyncStartup. Async void is acceptable for an overridden event-style method like this one. If something throws after the await, the exception comes back on the dispatcher, where the handlers set up by SetupExceptionHandlers can still see it.

The two handlers have the same kind of threading problem. UnobservedTaskException fires on the finalizer thread, and AppDomain.UnhandledException can fire on any thread. Calling Shutdown directly from those threads fails, because it must run on the UI thread. I'll marshal it with Dispatcher.Invoke. It's worth checking by hand that an exception thrown from a background Task.Run still brings the app down.